The station and unit management view model is cluttered with casts and checks that do nothing. The selected station is cast to int even though it is compared with an int bus id. List elements are upcast to `DTM_M` before type tests, and one IO lookup tests `x is DTM_IO` twice. This noise makes the already dense add, revise and remove logic for N and IO units harder to read and review. I want these expressions simplified so the lookups read plainly, with the behavior of adding, revising and removing units left exactly as it is today.

Every command in this view model first finds the current station with `_device.dt_model.FindIndex(x => x.ModBusID == (int)SelectedStation)`. Then it searches that station's `m_list` with predicates like `(x.CanBusID == canbus) & ((DTM_M)x is DTM_N)`. The counting loops for N and IO units do the same thing on the element they index: `(DTM_M)((DTM)_device.dt_model[lastmatched]).m_list[i] is DTM_N`. In the IO revise path, one `Find` predicate checks `x is DTM_IO` twice. The matching `FindIndex` checks `(DTM_M)x is DTM_IO` twice, with a cast each time.

None of this changes what gets matched. The `m_list` elements are already typed as `DTM_M`, since `Find` hands back a `DTM_M` in the remove paths. So casting them to `DTM_M` is an identity conversion, and `is DTM_N` or `is DTM_IO` gives the same answer with or without it. Repeating a type test inside an `&` chain adds nothing. My plan is to drop the casts and the duplicates. I will keep the `&` and `|` operators, the bus id range check, the `numberN < 7` limit and the model code matching exactly as they are.

The one cast I have to check before removing is `(int)SelectedStation`. If `SelectedStation` is a plain `int`, which its use in message strings and comparisons suggests, the cast is a no-op and removing it is purely cosmetic. If it turns out to be a nullable int, the two forms differ. With the cast, a null value throws. Without it, the comparison is simply false, `FindIndex` returns -1, and the indexer throws a little later. I will confirm the property's declared type first, and only simplify all five lookups the same way if it is a non-nullable int.

The surrounding comments already point out fragile spots. `FindIndex` can return -1 and then the indexer throws, `Single` can throw on the grid collections, and `Substring(4, 2)` needs a model code of at least six characters. This cleanup does not touch those. They deserve their own change with their own tests rather than being mixed into a readability pass. The `(int)obj` and `(int)Delete_3[0]` unboxing casts are real conversions from `object`, so those stay.

The same kind of noise shows up in the parameter view model. There, the channel label code calls `_str.ToString().Substring(1, 1)` on a value that the preceding statement already treats as a string when it calls `_str.Substring(0, 1)`. I will drop that redundant `ToString()` in each channel branch so both files get the same treatment. The hex parsing and the plus-one channel numbering stay the same.

Tests should show that behavior has not moved. Adding an N unit with a bus id that is new on the station should succeed, and adding one with a bus id already used by a `DTM_N` should be rejected. The N counting loop should still count only `DTM_N` entries and stop accepting new ones at the same limit. For IO units, the two-character type taken from the model code should still allow a different type on the same bus id but reject the same type twice. Revising an IO unit should still find the original by bus id and full model code. Removing an N or IO unit should take out only the matching entry from both the station list and the grid collection. On the parameter side, a stored value such as "A1" should still display as "10-CH2".